Nothing in the test suite checks that a UI prefab registered with the game's UI manager at runtime can then be opened by name. A test should cover this path. Adding the CreditEntry prefab and asking for a screen called "CreditEntry" should produce a CreditDisplayPanel placed directly under the game's canvas. The test must not leave global asset singletons behind that could affect other tests.

The existing tests in this class build a GameRig, which probably gives access to the game, its uiManager and a Canvas, and then drive UI controls through ExecuteEvents. None of them check that uiManager.AddPrefab followed by CreateScreen<T>(name) resolves the prefab by the name it was registered under and parents the instance to the canvas. I plan to load "UI/CreditEntry.prefab" through AssetFactory.Instance().LoadAsset<GameObject>, add it, create a CreditDisplayPanel named "CreditEntry", and assert two things. The result is non-null, and its transform's parent is the same object as rig.Canvas.transform. Together these pin down lookup by name, the component type, and placement.

The tricky part is global state. Calling AssetFactory.Instance() probably creates a singleton GameObject on demand, and loading may also bring up an AssetCacher. Other tests may already own those instances, so I record Singleton<T>.HasInstance for each before doing anything. I tear down only what this test created, inside a finally block within the rig's using scope, so a failed assertion does not leak instances. I destroy the cacher before the factory in case the factory is needed while the cacher goes away. In each case I call DestroyInstance first and then DestroyImmediate on the GameObject.